Two methods in the data entity class use a local `DataTable` named `reader`. `CreateEmptyTable` builds a table with it, and the schema-building code walks an empty table through it. The name suggests a data reader and misleads anyone maintaining the code. The locals should be renamed to say what they hold, with no change in behaviour.

`CreateEmptyTable` makes a new `DataTable` and sets its `TableName` to `Name`. It then adds one column per attribute info, each set up by `InitializeColumn`, and returns the table. The schema method calls it and iterates the columns to fill schema rows. In both places the local is called `reader`, which reads like an `IDataReader` and makes the schema code look as if it pulls data from a live source. That is the whole problem: a naming issue that slows down anyone reading the code.

I'll name the local in `CreateEmptyTable` `table`. In the schema method that name is already taken by the schema table being filled, so there I'll use `emptyTable`, which also matches the comment above it. Nothing else changes: column order, types and the returned object stay the same, and no public signature moves. A test would only need to confirm that the schema rows still list the columns in the same order as before.